When a model's texture or mesh fails to load, the model loader crashes with a missing-key exception instead of carrying on. A failed asset should leave the model without that texture or mesh while the rest of the model still sets up, so one bad resource does not abort loading.

In the loader coroutine, each texture ID in info.texIDList is loaded through DoLoadModelTex if needed, and then mLoadedModelTexs is indexed directly to set usedTex. Later the skinned mesh renderer's sharedMesh is set by indexing mLoadedModelMeshs with info.meshIDList[0]. If the load coroutine finishes without storing an entry, which is probably what happens when a resource is missing, both index lookups throw KeyNotFoundException and kill the whole coroutine.

I'll guard both lookups. For textures I check ContainsKey before assigning, so usedTex keeps whatever it held from earlier iterations or its initial value. For the mesh I use TryGetValue and assign sharedMesh only on success, leaving the renderer's existing mesh alone. Material and shader setup after that still runs either way. I'm not changing the load routines themselves; that they leave no entry on failure still needs a check. A test should feed an ID that fails to load and confirm the coroutine completes without an exception.